On the selection-process (processo seletivo) registration screen, the toolbar does nothing. Include, Delete, Save, Cancel, Print and Exit do not respond, so users cannot create, edit, remove or print processes there. The buttons should work as they do on the other registration screens. Each action should respect the user's privileges. Save should reject incomplete entries with the usual messages, and delete should ask for confirmation. Any success should be recorded in the audit trail and return the screen to its browsing state with the list refreshed.

The form has its helpers in place. sLimpaTela clears the fields, sCarregaProcessos fills the list, and the oProcSel object has Salva and Exclui. But nothing handles CRTBAR1.Clicado, so a toolbar click is never routed to any of them. The sibling forms are getting the same kind of handler: the candidate screen, the functional register and the dependant editor. Each one switches on Button.Key, so I follow that pattern here.

For "INCLUI" I check ENUM_US_INCLUI_ALTERA through CR_f76ChecaUsrPriv and clear the screen. Both combos (cbSituacao, cbTipoProcSeletivo) go to their first entry. I enable frEdicao with the caption "Inclusão" and set iModoEdicao to 1. The bar switches to "2022102", and the code field is enabled and focused, because the key is typed only when including.

"EXCLUI" checks ENUM_US_DELETA and asks with CR_Msg(12, 292). It goes on only when the answer is 6, which is Yes. "SALVA" validates in order: code present, name present, and txeDataInicio a real date, using messages 13, 14 and 22. It also needs one of the two opPerVaga options chosen. There is no message number for that, so I show a plain MsgBox and switch SSTab1 to tab 1, where the options probably sit.

After validation I copy the screen into oProcSel. The end date and limit date become empty strings when not valid dates, so a blank masked field is not sent as garbage. NroFilial comes from ItemData only when a branch is selected, otherwise 0. Periodo is 1 or 2 from the option buttons. The observation text is cut into ten 250-character pieces with Left and Mid, the way the candidate form splits its observations. Mid past the end gives an empty string, so short texts are fine, but anything beyond 2500 characters is dropped. Requisitos is sent only when mExisteRequisitos is set. Salva gets 1 for an include and 2 otherwise.

On success, for both save and delete, I write an audit entry and then fire the Cancel button through CR_ClicaBotao rather than repeat the reset. That keeps one path back to browse mode. "CANCELA" clears the screen and picks the bar by HSIS.CustomID: "2022202" for CST0049, "2022201" for everyone else. It disables and recaptions the frame, reloads the list and resets iModoEdicao. A save error code above 2 is shown through CR_Msg. I still need to check what codes 1 and 2 mean from Salva, because right now they would pass without any message. "IMPRIME" opens f77ProcSeletivoImp without a modal, and "SAI" unloads the form. Runtime errors, such as CShort overflowing on a huge vacancy count or CDbl failing on a bad salary, go to CR_s77ExibeMsg and then to a label that restores the mouse pointer.

A test should pin down several things. Each privilege denial must make no change. Each validation message must leave oProcSel untouched, and a missing period must switch to tab 1. A declined delete must not call Exclui. A 600-character observation must land in the first three fields with the rest empty. A blank end date must be sent as an empty string. After a successful save, the list must reload, the mode must be 0, and the CST0049 customer must get the alternate bar.